When the server address is left as "-", the public IP our Steam game server advertises comes out with its bytes in the wrong order, so clients get a garbled address. Also, refreshing the server list leaks the old Steam list requests. Both should be fixed.

When networkManager.IP is "-", the code takes the value from SteamGameServer.GetPublicIP() and uses it directly as the uint ip. The other branch builds ip from a configured address, so the two branches likely disagree on byte order. The value Steam returns is probably in host order, while whatever consumes ip expects network order. That mismatch is what scrambles the advertised address. I need to confirm the consumer's convention. Rather than reworking the other branch, I convert this one value with IPAddress.HostToNetworkOrder. That call needs an int round trip, so I cast to int and back to uint. On a little-endian machine this swaps the bytes. A test should check that a known public IP yields the same ip as the explicit-address branch.

For the server list refresh, the code calls CancelQuery on m_ServerListRequest and m_LanServerListRequest and then starts new queries. Cancelling alone never frees the handles, so I also call ReleaseRequest on each one after cancelling. One edge case still needs checking: the very first refresh, when these handles may be unset or invalid. ReleaseRequest has to tolerate that case.